The CSI data loader does not build against the current ZenveLor interop library. Its symbol-list field types and its intraday periodicity check use enum member names that the library no longer defines. These should be brought in line with what the library exposes now, so the loader compiles with the other INSLoadSave providers and behaves as it did before.

In CLSCSI, the GetSymbols code fills the caption and type arrays for Symbol, Name and End. It marks the first two with enuFieldType.sType and the last with enuFieldType.dType. LoadData returns 0 bars early when nPeriodicity equals enuPeriodicity.Intraday. The other providers are moving to the enuFieldTypeString and enuFieldTypeDate members, and the stocks provider also moves to the enuSymbolTypeStock-style members. So the old names here probably no longer resolve.

I am only renaming the members. Symbol and Name stay strings and End stays a date. The one choice that needs thought is the intraday check. I am mapping Intraday to enuPeriodMinutes. I should confirm this is the only sub-daily periodicity value. If the enum also has ticks or seconds, those would now fall through into directory loading. Other parts of this file that implement INSLoadSave members probably need a look too, since the other providers renamed Supports/PathRequired/IsAvailable to IsInstalled and Path to FullPath. A test should check that a minutes request returns 0 and that the three field types come out as string, string, date.